The Facebook integration in the Android build makes several calls before the SDK or the login is ready. The app link is asked for while FB.Init is still loading, so it is fired too early instead of once the SDK has loaded. Sharing a link starts the login and opens the share dialog at once, without waiting for the login to finish. The invite-friends list shows one text object per raw result entry rather than one per friend. Each friend should appear by first name. These calls should happen in the right order and the list should be readable.

Today, when the SDK is not initialized, FB.Init is called with InitCallback, and FB.GetAppLink is called right after it on the next line. The comment there says plainly that this does not wait for InitCallback. ShareLink on Android does something similar. It calls LoginFacebook() and then, straight away, calls FB.ShareLink with ShareCallback, while the login is still in progress. InviteFriend loops over result.ResultList and writes o.ToString() into a Text. It builds each GameObject by instantiating a fresh new GameObject(), which leaves a stray extra object every time.

For the app link, the fix is to move the GetAppLink call into InitCallback, inside the FB.IsInitialized branch, next to FB.ActivateApp. That way it runs only once loading has succeeded. It also fits the path where FB is already initialized, as long as that path reaches the same callback. I still need to check that. For sharing, I could chain the share onto the login through its own delegate. The code already has a single AuthCallback, though, so I'll store the pending link in a static linkToShare field. AuthCallback then opens the dialog in its success branch and clears the field. If the user cancels, the link is never shared, and it stays pending until the next successful login. That edge case is worth noting.

The Graph query asks for friends.limit(100).fields(first_name,id). That means the friends live under ResultDictionary["friends"]["data"] as dictionaries, so I'll cast down to them and read "first_name". I'll also create the GameObject directly instead of instantiating a copy. If the response has no friends key, the lookup will throw. That probably needs a look later.

For tests, the Home test should reset FB.IsInitialized to false, open Home, wait briefly, and then assert that both FB.ActivateApp and FB.GetAppLink were printed. It should also assert that nothing printed "refused", which would suggest a call made before init. A share test could check that ShareLink happens only after login.